Armor's maximum value is a public field, so it shows up in the Unity inspector and any scene or prefab can override it. Armor capacity should be one fixed value in code rather than an inspector knob that can silently drift between objects. This matches similar tuning values elsewhere.

Right now Armor exposes `maximum = 100` as a public field. Because it is a serialized MonoBehaviour field, each prefab or scene instance can carry its own serialized copy. A later edit to the default in code then won't reach instances that already stored a value. The field is only read inside the class: in the `value` getter, in the setter's clamp to 0..maximum, and in `rate`. I'm also making the same kind of change to the respawn delay, the leaderboard id and the bot count, so armor should follow the same pattern.

I'll replace it with a private const of 100 and point all four uses at it. The behavior for instances that kept the default stays the same. Any instance that stored a different maximum will quietly drop back to 100, so prefabs probably need a check. Other scripts that read `Armor.maximum` would stop compiling and need a look as well. A test should confirm that setting value above 100 clamps to 100, that negative values clamp to 0, and that `rate` equals value divided by 100.